The RALRONIA import/export schema classes for the presence, retrace and RTC parameter elements do not build against XmlLib. They name attribute usage and enumeration type values by names that XmlLib probably does not define, and they import a namespace that probably does not exist. Other schema files in the same folder have the same problem, each spelling those values differently. The classes should compile and use XmlLib's own names. Reading and writing should not change: same element names, namespace URIs, bounds and defaults. Until they build, the import/export layer cannot be built at all.

This file holds several schema classes. The attribute lists for PresenceDownloadTimeType, RtcCosPhiType, RtcCountryType and RtcDownloadDateType each create four xmlns namespace attributes and one Value attribute, and every one of them passes XmlElementUsage.Optional. The Presence element builds three child lists, for download time, download date and channel, in both its constructors, also with XmlElementUsage.Optional. The two enum attribute classes, XmlAttribn141_RetraceModeEnum and XmlAttribn141_RetraceRecoveryEnum, pass XmlType.Enumeration to the XmlAttribBase constructor. The file also opens with a using for ImportExportSchema, even though its own namespace is RALRONIA.ImportExportSchema.

The build fails because these member names probably do not match the enums XmlLib defines. The sibling files make this likely. One spells the usage value optional, another OPTIONAL, and a third passes XmlType.ENUMERATED. All of them are being moved to XmlElementUsage.xuOptional and XmlType.xtEnumeration, so those are probably the names XmlLib really exposes. I should still check the XmlLib enum definitions to confirm that both members exist. The bare ImportExportSchema using most likely names a namespace that does not exist, which is a compile error of its own. Nothing in the file needs it, since every type is in RALRONIA.ImportExportSchema or in XmlLib, which stays imported.

One alternative is to add Optional and Enumeration as aliases inside XmlLib, so this file could stay as it is. I am not doing that. The generated files already disagree with each other in three or four spellings, and aliases would make every variant look valid. That would hide the drift instead of ending it. Renaming each reference to the library's own member name is mechanical, keeps XmlLib unchanged, and leaves one spelling across the folder. Removing the stray using is better than redirecting it, because no code here depends on it.

The rename must not change anything else on those lines. Prefixes, local names, namespace URIs, default values and schema type strings such as xs:time, xs:float, xs:string and xs:date stay as they are. So do the minOccurs and maxOccurs of 1 on the Presence child lists, and the order time, date, channel. The second Presence constructor repeats the child list setup on tab-indented continuation lines. Both constructors need the same edit, or one of them will still fail to build. This file's namespace URIs already point at the siemens.com addresses that the sibling files are moving to, so no URI edit is needed here.

Other parts of the file may still use the old names beyond the sections I am editing. The other RTC attribute lists, the enum lookups and the list wrappers are places to check. After the edit I will search the whole file for the bare Optional and Enumeration members, and for any other stray reference to the ImportExportSchema namespace. The sibling files are being fixed in the same way, and some XmlLib-qualified CustomListBase references are also being made unqualified there. Every file in the folder has to compile together before the project builds.

The first test is that the project compiles. After that, a test should build each of these elements. It should check that every xmlns attribute and Value attribute reports optional usage, and that the retrace enum attributes report the enumeration type. With an empty default, RetraceMode should start at RETRACE_MODE_NO and RetraceRecovery at RETRACE_RECOVERY_ALL. A round trip of a Presence element should keep its three children in order, and the Value of each RTC element should stay intact through read and write.